After one failed attempt to deliver a scale event (data, error, status update and the other event type) to a client, delivery keeps repeating even once a later attempt succeeds. Each event should be sent once, with a retry only after an actual failure.

Each event handler sends to the client inside a try block that sits in a loop driven by `flag`. Only the surrounding code changes `flag`, probably the catch path setting it to request another attempt. Nothing inside the try clears it. So once a send has failed, `flag` stays set through the next successful call, and the loop goes on re-sending the same event (for example `proxy.StatusUpdateEvent`) instead of stopping.

The smallest fix is to clear `flag` at the top of each try block. Each attempt then starts clean, and only a failure in that attempt asks for another. I could instead clear it after a successful send. But clearing it first also covers early exits inside the block, such as a null `EventRequestProperties`. Setting it first in the try also leaves any catch handler that sets it free to override. The same fix is needed in all four handlers. The string-cast payload case still throws on a non-string payload. A test should make the proxy fail once and then succeed, and check that exactly one further send happens.